In the RushModPanel class, a few names and casts make the code harder to read than it should be. The flag that controls the automatic role carousel has a cryptic name that says nothing about its purpose. The RandomLogic local used to validate and regenerate the player's daily numbers is called just "a". Several navigation calls pass enum values through explicit (object) casts that add noise. I'd like this cleaned up so the intent is obvious at a glance, with no change to behaviour: the carousel, daily-number check, task panels and shop gift page must work exactly as before.

The panel keeps a private bool, it_Action, that only matters to the ChangeRole coroutine. ChangeRole sets it true, waits ChangeRoleTime, then loops. Each pass calls OnSelectRoleClick_Right. It clears the flag once GameRoleCurNum equals RoleStateDic.Count - 1, and then waits again. OnSelectRoleClick also clears it, so a manual role pick stops the automatic cycling. The flag, then, means "the panel is changing roles automatically", and the name it_Action says none of that. I'm renaming it autoChangeRole. That touches the declaration, the two writes and the loop condition inside ChangeRole, and the write in OnSelectRoleClick. It's private, so nothing outside the class can refer to it, but I'll still search the file to make sure I catch every use.

In the show path, the RandomLogic instance is named a. The comment above it explains the logic: the stored DailyNum stays as long as RandomArrayEffect accepts it, and is replaced by RandomArray(52101, 52122, 8) otherwise. Calling the local randomLogic makes that block read properly next to its comment. The arguments and the condition stay exactly as they are.

The remaining noise is the explicit (object) casts. They appear on TaskState.Achieve and TaskState.Day passed to mTask.SetStateData, and on ShopPage.Gift passed to ShowPanel<ShopPanel>. If those parameters are typed object, the enum boxes implicitly and the call compiles to the same thing. The risk is overload resolution. If SetStateData or ShowPanel has an overload taking an int, the enum type itself, or a generic parameter, dropping the cast could make the compiler pick a different method. I still need to check the signatures on TaskPanel's base and on ShowPanel in UIBoxBase before removing the casts. If a more specific overload exists, I keep the cast at that call site. Keeping every cast would be the simpler choice, but they look like leftover noise, and the point of this change is readability.

I'm not touching anything else. That includes the audio calls, the carousel timing, the comparison against Count - 1, and the comment noting that the shop opens over this panel without hiding it. This is a pure rename and cleanup, so the build plus a short manual check should cover it.

A test, or at least a play-mode check, should confirm three things. First, the carousel still advances each ChangeRoleTime and stops at the last role. Second, clicking a role still stops the automatic cycling. Third, the Achieve and Day task buttons and the shop gift button still open the right pages. That last check catches any overload change caused by removing the casts.